The dump's box link check lives in the test about close-up links staying hidden, but that test builds its own dump run. It sets the dump triggers, opens the box and takes the chip, all of which the clock-parts test already does. The overlap makes the suite slower, and the two tests can drift apart. I want the dump check to run inside the clock-parts test right after the chip is found: the book link is visible and the box link hidden on reload. The other test keeps only the cave street stone case, renamed to match.

Right now CloseUpLinksStayHiddenAfterTheCloseUpDisabledItself checks two locations. First it sets 27_dump_trigger_zoneClickSandman and 27_dump_trigger_zoneClickDrema, loads 27_dump, clicks zoneZoomBox and then zoneFindChip. After asserting 27_zoom_box_disabled, it reloads the dump and checks that zoneZoomBook is visible and zoneZoomBox is not. Then it does the cave street stone after the plate. ClockPartsAreGivenOnceAndNotLost already drives the dump box to its chip: it waits, asserts clock_parts_found_7, and asserts the top screen is 27_dump. So the dump half of the other test repeats a path this test has already walked.

I'll move the reload and the two visibility assertions into ClockPartsAreGivenOnceAndNotLost, right after the check that the screen returned to 27_dump. That means App.LoadLevel("27_dump"), one wait, zoneZoomBook visible and zoneZoomBox hidden. This has to come before the test sets clock_visited and reopens 27_zoom_box directly with App.LoadScreen. Loading the level here replays its triggers, which is the case that matters. I'm assuming the clock-parts test reaches the dump with the Sandman and Drema triggers set the same way the other test did. I should check its earlier setup before relying on that. If those triggers are missing, zoneZoomBook may not be visible for reasons that have nothing to do with the box.

The other test then starts from StartOnClinicStreet and goes straight to the cave street steps. Since it now covers a single link, I'll rename it to the singular CloseUpLinkStaysHiddenAfterTheCloseUpDisabledItself and trim its comment to name only the stone after the plate. The clock-parts comment gains a clause saying the box link stays hidden after its chip. I won't copy the explicit 27_zoom_box_disabled assertion into the moved block. The hidden zoneZoomBox after reload already shows its effect, and clock_parts_found_7 shows the chip was taken.